After a player spends a heart from the hearts panel on the game-over screen, the next game over does not show the hearts panel again as it should. Taking a heart should leave the game-over screen cleanly, so that every later game over shows the hearts panel with the remaining count.

The existing test already reaches the game-over screen, waits, and checks that the panel shows HeartsPanel/_count: 3 with the recovery timer running at 29 minutes. Nothing yet covers what happens after a heart is actually taken there. Clicking HeartsPanel/_heart probably starts a new run, but the game-over screen or the panel's own visibility state is probably not torn down. So the next death does not bring the hearts back, even though the count has dropped. I still need to look at where the panel is shown and hidden. The fix belongs in that leave path rather than in a special case at the next game over, so every way out of the screen behaves the same.

I will extend the same test instead of writing a new one, because it already has the right state. After the click, the test dies again, waits 3, declines the revive offer through ReviveOffer.NoButtonOnClick, waits 3, and asserts that the scene shows HeartsPanel/_count: 2. That pins down two things: the panel is back on screen, and it reflects the one spent heart. The HeartRecovery checks that follow in the test then still run against that count.